The meter tab's mode change cannot be exercised on its own. Writing the mode and then latching it happens only inside `SetMeterMode`, after the reset confirmation, so nothing can check which requests go to the meter or how a refused mode differs from a failed latch. I want that request pair callable by itself, with both failure kinds kept apart, and `SetMeterMode`'s behaviour left unchanged. The local connection built from the setup port should also be built the way connections are now constructed, from host, port and scheme, so it is ready before the meter model uses it.

Today `SetMeterMode` does the whole mode write inline, once `ClickedReset()` returns true. It sends `setProperty` for `PropertyTag.InstrumentMode` and checks that `Success` came back. If it did, it sets `result` to true and sends `LATCHSETTINGS` with `data=2`. If the latch fails, it tries a reset, only warns when that reset also fails, and returns false. The commands can only be reached through the confirmation, and that is a UI interaction. A test that plays a meter over HTTP therefore has no clean way to see the two requests or the outcome.

I'll move the two requests into a public `WriteMeterMode(InstrumentMode)` that returns a nullable bool. It returns null when the meter refuses the property write, false when the latch fails, and true when both succeed. A plain bool would merge the two failures. The caller handles them differently: a refused mode leaves `result` as it was and tries no reset, while a failed latch flips `result` back to false and starts the reset fallback. Inside `SetMeterMode`, `written != null` replaces the first success check, and `written == false` replaces the latch check. The reset and warning code stays as it is. The comment explaining why mode changes use `data=2` while the time zone and cloud settings use `data=1` moves with the latch request.

The other spot is where a `Connection` to the local host is set up before `NewMeterModel` is made. It currently assigns `Host`, `Port`, a hand-formatted `BaseUrl` and `ConnectionType` one by one. The scheme is https only when the port equals `SlmConstants.DefaultSecurePort`. Connections are now built from a `ConnectionParams` and create their client on construction, so I'll pass host, port, a `useSecure` flag using that same port comparison, and TCPIP. The scheme decision stays the same; the connection now owns the URL formatting. The connection exposes an `Initialization` task, and the meter model should not see it before that finishes. This method appears to be synchronous, so I'll block on it with `AsyncHelper.RunSync`. I still need to check that no caller runs this on a context where blocking could deadlock.

On edge cases, `WriteMeterMode` must not send the latch when the property write fails. Keeping that ordering preserves today's behaviour of one request, not two, on a refused mode. The expected-response text stays "Success" for both calls.

Tests should run the view model against a local HTTP listener that records each query. They should pin down the exact `setProperty` query with the numeric tag and mode value, then the `LATCHSETTINGS&data=2&marksettingschanged=true` query in that order. They should also cover that a refused property write yields null with no latch sent, that a failed latch yields false, and that success yields true. Building the connection from the setup port could be checked as well, including that a non-secure port yields an http base address.